Two helpers in this module, the wrap-around range check and _st_pdf417_cluster, declare a local result, assign it in each if/else branch and return it at the end. This is hard to read. Rewrite them to return directly, with identical behaviour.

Both methods compute a value in each branch, store it in result, and return it after each if/else. The range helper returns 1 early in a case not fully visible here. When h > l it gives 1 if x lies inclusively between l and h, and 0 otherwise. In the wrapped case it gives 0 only when x > h and x < l, and 1 otherwise. _st_pdf417_cluster sends K values 0, 3 and 6 to Pdf417Cluster0, Pdf417Cluster3 and Pdf417Cluster6, and gives -1 for anything else. The single-exit style adds noise and no meaning.

I am switching to early returns and dropping the else chains. Because each branch returns, the else-if ladder becomes plain ifs with the same outcomes. The comparisons stay exactly as they are (>=, <=, >, <), so the boundaries and the h == l path do not move. No callers need to change. Tests should pin x equal to l and to h in both orderings, the wrapped gap, and K values outside 0, 3 and 6 returning -1.